The profile and session cloud clients each map 403 to NotEntitled themselves, with the session client also mapping 409 to Stale itself. The shared fall-through mapping ignores both codes. They should map the same way from a single place so the clients cannot drift apart.

The status switch in the profile client maps 404 to NotFound, 409 to Stale, 400 to Rejected, and both 402 and 403 to NotEntitled. Anything else goes to CloudWriteStatus.ForUnmapped. The session client's ClassifyAsync carries the same explicit cases. ForUnmapped is also being taught that 403 means NotEntitled and 409 means Stale, so the explicit 403 arm here becomes redundant. I drop it and keep 402 as the account-limit case. 403 now goes through the fall-through and still ends up NotEntitled, so callers see no difference.

I leave the 409 arm in this client for now, even though the session client drops its own. The outcome is Stale either way. I fix the comment here so it lists 404, 409, 400 and 402 and no longer mentions 403. Tests should pin 403 → NotEntitled and 409 → Stale for both clients, plus 401/408/429 → Failed and other 4xx → Rejected.